The fit report's regression step addresses the packed lower triangle of sums of squares and cross-products (SSCP), and its working copy, through a curve-fit index helper whose name is hard to read. The name does not say what the helper computes, and it does not match the packed-triangle terms used elsewhere in the curve-fit maths. The report writer should find entries in that triangle through a clearly named locator on the curve-fit math module. The fitted coefficients, the zero-variance column error and all other results must stay exactly as they are today.

The report writer works entirely on a packed symmetric triangle held in FIT.SSCP. The work runs in stages. First it accumulates centred sums of squares with a running Delta/Weight update. Next it rejects any column whose diagonal entry is below FIT.FPT.Azero, setting FormError from the string table with the column number. It then copies elements 0 through NumElems into FIT.FPT.Gradient, where NumElems is the index of the (numXys, numXys) entry. After that it runs forward elimination over the copy, zeroing any pivot at or below Azero. Finally it back-substitutes against the Y column (numXys) to fill FIT.FPT.Beta for 1 to NumXs. Every access in all of these stages except the copy goes through CurveFitMath.KTHELEMENT(row, col).

The problem is readability and consistency, not arithmetic. KTHELEMENT does not tell a reader that it maps a (row, column) pair to a position in a packed lower triangle. CurveFitMath is also becoming a Partial Module, so its helpers can live across more than one file. I want this writer to use a short locator named for what it does, VLoc, so the elimination reads as matrix code.

I could inline the index formula at each call site. That would scatter the same arithmetic across ten lines in accumulation, validation, copying, elimination and back-substitution, and one slip in any of them would silently corrupt the fit. Keeping a single helper and only changing the name it is reached by keeps the formula in one place. It also turns this file's part into a straight one-for-one replacement with no change in logic.

The main risk is a mismatch in convention between the helpers. Every call here passes the larger index first: (kk, k) with kk ≥ k, (LLL, k) and (LLL, j) with LLL ≥ k > j, (numXys, k), and (j, k) with j > k in back-substitution. The new locator must give exactly the same value as KTHELEMENT for every such pair. That includes the base offset, because the copy loop starts at 0 and ends at VLoc(numXys, numXys). If the base shifts by one, the copy either misses the last element or reads past the triangle. The comment on the Cholesky solver describes rows of a 1-based packed triangle starting at r(r−1)/2 + 1. I still need to check whether VLoc follows that convention or the one KTHELEMENT uses here, and not assume they agree.

Beyond this file, I need to make sure VLoc exists on CurveFitMath and is reachable from here with the same signature and return type. I also have to search the project for other KTHELEMENT callers and decide whether they move too, or whether the old name stays as a thin alias for now. The Partial Module change only works if every other part of CurveFitMath is in the same namespace, so that needs a look as well.

A test should fix the results, not the name. A small regression with known exact coefficients should give the same Beta values before and after. A data set with a constant column should still stop with FormError naming that column. A case with a near-zero pivot after elimination should still leave that coefficient at 0. A direct check that VLoc and KTHELEMENT agree over all row ≥ column pairs up to a reasonable size would also catch any difference in offset.